The check for whether a non-default current behavior outranks a new one exists in two places: inside the behavior stack's push logic and in the damage reaction code that queues a fight. The copies can drift apart. The stack should answer this question itself, so both callers use one rule.

In the push method, the stack reads CurrentBehavior and rejects the new behavior, freeing it, when the stack is destroyed or when the current behavior is non-null, is not m_defaultBehavior and has a strictly higher Priority. The damage handler repeats the same three-part condition against m_behaviorStack.DefaultBehavior so it can queue the fight behind a hit reaction instead of pushing it. I want to move that condition into a public method on the stack, IsOutranked, and call it from both places. That keeps the default-behavior exemption and the strict greater-than comparison in one spot, so equal priority still lets the new behavior through.

After the move, the push method still needs the current behavior for the jump sub-behavior check, so I read CurrentBehavior again just after the outrank test. A test should check three cases: a higher-priority non-default current outranks the new behavior, an equal-priority one does not, and the default behavior never does, whatever its priority.